Removing selected pictures from the picture file list can remove the wrong entries. This happens when two or more listed files share the same displayed name. The list then drops an item other than the one the user selected, while the hidden per-item identifiers are still cleared for the selected positions. The visible list and its stored identifiers fall out of step. Both places in the form that remove selected entries have this problem. Removing a selection should always take out exactly the items the user highlighted, whatever their names, and keep the list and its identifiers matched.

Right now both removal paths on g_YB_FileList_ListBox_Picture gather the selection in one pass. For each selected entry they record its text in yb_str, read its position from SelectedIndices, copy the matching GUID from the string array kept in the Tag, and set that Tag slot to null. Then a second loop calls Items.Remove with each stored string. Remove takes out the first item whose text matches. If there is a duplicate name earlier in the list, that earlier item goes, and the selected one stays. The Tag rebuild that follows drops the nulled slots, which belong to the actually selected positions. So the items and the Tag array end up misaligned.

The fix is to remove by position, since the positions are already being read. I'll record each selected index in a new yb_sel_indices array during the first loop, then call Items.RemoveAt on those indices. Removing shifts every later item down by one. So I walk the array from the last entry to the first. That only works if the recorded indices are ascending, which I'm counting on SelectedIndices to give, and it's probably worth confirming. I also need the indices copied before any removal, because SelectedIndices changes as items are removed. I'll keep yb_str and yb_csGuid as they are, since later code may still use them. The Tag compaction doesn't need to change, because it already keys off the nulled slots.

A test should fill the list with two entries of the same name plus another. It should select only the second duplicate, run each removal path, and check that the first duplicate stays with its original GUID in the Tag. A multi-select case spread across the list should also leave the items and the Tag the same length and in order.